When the stored OnceExecHistory text is not valid JSON, loading it currently throws an exception instead of recovering. The load should log the parse failure, including the offending text, and fall back to the initial history. A corrupt saved value should not break startup or whatever triggers the load.

Right now the loader takes `text.Value` and passes `JsonConvert.DeserializeObject<JToken>` straight into `jsonParser.item`. Only JSON that is well-formed but has the wrong shape reaches the JParseError branch. Syntactically broken text makes the deserializer throw, and that exception leaves the method uncaught, which is exactly what the existing comment admits. I want malformed text to behave like the other bad-input cases: log it and return `this.initial`.

I'll wrap only the deserialization step in a try/catch on `JsonException` and leave the parser call outside it. A wider catch could hide unrelated bugs inside the parser. In the catch I'll log through `MELSALIN.Common.Log.logF` with LTERR, the exception message and the raw json, then return `this.initial`. The comment also needs updating, since malformed text will no longer throw. Tests should cover two cases. Garbage text should return the initial value and write an error log. Valid-but-wrong-shape JSON should still go through JParseError.